The Nightmare behaviour from job 37 has no test. At Nightmare, the roll that follows a weather's end should queue the next weather as extreme. That weather should then start extreme, and the run's weather tally should count it under an "x."-prefixed key. A test should drive an Apocalypse cycle at Nightmare and confirm this end to end. The cycle helpers also need to leave no weather running between tests. If they do not, one test's leftover weather can decide what the next one sees.

Today CycleRun starts an offline airport session, loads the Airport scene, chooses Apocalypse and puts a climber on the island. StopCycle restores the frame delta, destroys the scout and calls Stop. Neither one stops FinalAscentWeather. A weather started in one test can probably survive into the next. For a test that watches the weather tally and the fierce flag, that would make the first observations depend on whichever test ran before. So I'm adding FinalAscentWeather.Stop() at the start of CycleRun and again in StopCycle before Stop. I'm also updating the comment to say the run starts with no weather running and ends at StopCycle.

The new test runs at ApoLevel.Nightmare. It saves Random.state, calls InitState(3) so a roll lands within the frame budget, and runs frames until FinalAscentFierce.Pending turns true, with a limit of 3000 frames. At that point, no tally key should start with "x.", because the extreme weather is only queued. Then it runs up to 600 more frames until an "x." key shows up. After that, Pending must be false, which shows the queued extreme was used up when the weather started rather than left pending.

The finally block is the tricky part. It has to restore Random.state so the seeding doesn't leak. It has to call FinalAscentFierce.Reset(), since a failed assertion could otherwise leave Pending set. Then it calls StopCycle, as the other cycle tests already do.